The employee appraisal model class, like its sibling appraisal models, fills an entity from the form values in a helper called `SA(object h, bool im)`. It stores the result in locals named `nfms`. Nobody reading the save and load paths can tell from these names what the helper does, what the boolean means, or what the local holds. I'd like the names to say plainly that form values are being copied onto an entity and whether the record is new. The names should also match across the appraisal event, questionnaire, parameter and employee appraisal models, with no change in behaviour.

Today the helper `SA(object h, bool im)` checks whether `h` is a `TblEmployeeappraisal` and casts it to a local named `nfms`. When `im` is true it sets `EmployeeappraisalPid` from `Hash["Employeeappraisal_Pid"]`. It then always sets `CompanyFid` from `Users.CompanyID`, along with the nested appraisal event, employee and rating ids and the questionnaire and appraiser ids, all read from `Hash`. It returns `h`. In the DIRECTDB branch of the save path, `SaveData` calls it with a fresh entity and `true`, then saves, updates or calls `SaveOrUpdate` on that local. The load branch reuses the name `nfms` for the object it passes to `session.Load`, assigns to `DataSource` and then evicts.

None of this is wrong in behaviour. The problem is readability. `SA`, `im` and `nfms` say nothing, so every reader has to trace the body to learn that the method maps form values onto an entity and that the flag decides whether the primary key is taken from the form. The same shape is repeated in the appraisal event, questionnaire and parameter models. Renaming only this file would leave the set inconsistent, so I am making the same rename in those classes as well.

I am choosing a pure rename: `AssignValueFormToObject(object h, bool newRecord)` for the method and `entity` for the local, everywhere. The repetition invites a bigger move, such as pulling the mapping into a shared base class or a generic helper. That doesn't fit here, because every model assigns different properties from different `Hash` keys. Only the method name, the cast pattern, the guarded primary key assignment and the `CompanyFid` assignment are shared, so a base abstraction would save little and would add risk to a cleanup meant to change nothing. I am also keeping the parameter `h` and the return of `h` as they are, so the body stays line-for-line the same apart from the names. I am using exactly the same method name spelling in all four models so a search finds every copy.

The edge cases are about not changing behaviour by accident. The `Hash` keys must stay byte-for-byte the same, including their mixed casing such as `"AppraisalEventPID"` and `"AppraisalratingFID"`. The `true` argument at the call site must remain, and so must the order of the assignments. The rename of the local has to cover every use in each scope: the `Save`, `Update` (which also reads `entity.EmployeeappraisalPid`) and `SaveOrUpdate` calls, plus the `Load`, `DataSource` assignment and `Evict` in the load branch. Those are separate scopes, so they don't clash. The method has no access modifier, so it is private to the class. Even so, I still need to search the rest of this class and the project for any other call to `SA`, because one missed caller would break the build.

Beyond this file, the sibling models need the identical rename of their helper, parameter and locals. Each keeps its own property assignments and keys, for example `AppQuesttionnaire_Pid` and `APPRAISALPARAMETERPID`, unchanged. I will also look over the remaining model classes to see whether any still use the old names, and rename them too if so.

A test should fix the mapping in place. After a DIRECTDB save for employee appraisal, the persisted entity should carry the company id from `Users.CompanyID`, each id taken from its `Hash` key, and the primary key from `Employeeappraisal_Pid`. Loading by that key should return the same values in `DataSource`. The same round trip for the event, questionnaire and parameter models would show the rename left their behaviour untouched. Beyond that, a clean compile is the main guard.